Pressing SharePhoto saves a PNG screenshot to persistent storage, but the photo never actually reaches the share flow, so players can't post it anywhere. The saved screenshot should be handed to the share mechanism as a PNG image under the #fidgetspinner tag, so sharing works end to end.

Right now the SharePhoto action only writes the screenshot: the test reads the file at Application.persistentDataPath combined with scene.ScreenshotName and checks the PNG magic bytes, and nothing beyond that. The missing piece is the step after the write. The saved file should be offered through the share path so the user can post it. Capturing into memory and sharing raw bytes is an option, but the file already exists. Pointing the share at it by a file:// URI keeps a single source of truth and matches how platform share sheets usually take attachments.

The share call probably needs to happen after the capture has finished and the file is on disk, which is likely why the test waits a frame. In the test harness the share presumably shows up as a "[share]" line in output. So the test should check for exactly one line starting with "[share] #fidgetspinner: " that contains "image/png, stream file://" followed by the exact saved path, and keep the existing PNG header check.